The devices tree view in the xAP viewer is awkward to read. The heartbeat animation sets the pump icon with bare image indices, 5 for the active pump and 4 for the idle one, each explained only by a comment. The base tree control already records those meanings, but privately. Local variables holding a node's DeviceTag are named inconsistently: sometimes "source", sometimes "device_node". One method keeps a needless temporary before returning. The code should use the shared, named pump images and one consistent name for device tags, with no change in behaviour.

Today the heartbeat animation class inside the devices tree view writes Node.ImageIndex = 5 when it starts. When its timer first ticks in the NORMAL state, it writes 4. Each number carries a short comment saying "active pump" or "pump". The base tree class in the Windows framework already defines IMAGE_PUMP = 4 and IMAGE_ACTIVE_PUMP = 5, and its doc comment says that this view shows the active pump for a second on each heartbeat. Those constants are private, so the derived view cannot see them and keeps its own copies of the numbers. If the image list is ever reordered, the two places would drift apart without any warning.

The fix is to make those two constants protected in the base class and to reference them from the animation class. The animation class is nested in the view, so it can reach the protected constants through its outer type. I prefer this to adding new constants in the viewer, because that would repeat the same values. Making them public would expose image-list details that only subclasses need. The values stay 4 and 5, so the icons are unchanged.

While I'm in this file I'll rename the DeviceTag locals to device_tag. They appear in the expire-now path, in the loop that removes child applications, and in the nodes_to_remove loop. "source" is especially misleading next to header.Source, and "device_node" suggests a TreeNode when the variable actually holds the tag. These renames only touch locals, so the calls to ForciblyExpireNow and RemovexAPplication get exactly the same arguments. IsMessageOwnedBySelectedNode(msg) can return the overload's result directly instead of setting a bool to false and then overwriting it. Other subclasses of the base tree may already declare a member named IMAGE_PUMP or IMAGE_ACTIVE_PUMP, and once the constants are protected such a member would hide them. I still need to check for that.

There is no new logic to test. A regression check would confirm that a heartbeat sets the node's ImageIndex to the active-pump value and that the first timer tick restores the idle value and clears the tag's ExtraTag. It should also confirm that removing an application still removes its child nodes.